Several helpers in this file store a value in a local variable only to return it on the next line, and the load routine copies its `file` parameter into a second variable for no reason. This is noise that makes the code harder to read. The cleanup must not change behaviour, and saved files must load exactly as before.

Right now the colour-sampling helper reads one pixel from `picker` into `alphaArray`, builds a `Color` from `alphaArray[0].ToVector4()`, assigns it to `c`, and returns `c`. The two UTF-8 helpers do the same thing: `GetBytes(pXmlString)` goes into `byteArray`, and `GetString(characters, 0, characters.Length)` goes into `constructedString`, and each is then returned. In the load routine, `string filename = file;` is an alias that is only used in the `FileToArray(filename)` call passed to `Compression.DeCompress(..., 342810)`. None of these locals are read anywhere else, so I can return the expressions directly and pass `file` straight through. Evaluation order and results stay the same.

I am keeping the `new UTF8Encoding()` locals and the `#region` markers. Switching to `Encoding.UTF8` would be a separate decision and is not needed here. The same tidy-up pattern is probably being applied in other files, for example dropping a redundant cast on `Alpha`. A test should round-trip a string through both UTF-8 helpers, and should load a known save file to confirm the decompressed content is unchanged.